The sales-module code no longer builds against the current version of the EstroAF framework. The framework has renamed several enum members that this module uses. These are the data-parameter types for strings, booleans, dates and integers, the informational message type, the "new row" entity state, and the wizard's forward-step operation. Every call site that still uses the old names fails to compile, and that blocks the whole solution. Update the module, and the Fido and Common modules that break the same way, so they compile again. The stored-procedure calls and user messages must behave exactly as they did before.

Today this class builds the parameter set for the PRDDistintaBaseStruttura stored procedure. It passes the bill-of-materials code as DataType.Char, the flags as DataType.Bool and DataElaborazione as DataType.DateTime. After a successful ExecuteUpdate it adds a MessageItem of type MessageType.Information. When it inserts a note row it marks the new row with EntityState.New. Each of these names now refers to an enum member the framework no longer has, so the file stops compiling. That is why I'm touching it at all: nothing about the logic is wrong.

The framework's replacements are DataType.String, DataType.Boolean, DataType.Date and DataType.Int (Int32 is gone too, which matters for the Common module), MessageType.Info, EntityState.Added and WizardOperation.NextState. My fix is a mechanical rename at every call site. I won't add local aliases or extension constants that map the old names onto the new ones. That would hide the migration and leave two vocabularies in the codebase. The enums are the framework's contract, and the callers should simply follow it.

The one place where the rename might change behaviour is the date type. DataElaborazione used to be DataType.DateTime and becomes DataType.Date. If the framework's Date type truncates the time part when it binds the parameter, the procedure could receive a slightly different value than before. UserContext.Current.DataApplicazione is probably already a date without a time component, and one Fido caller even passes DataApplicazione.Date explicitly. Still, I should confirm in the framework how Date is mapped to the database type, and whether the procedure's parameter is declared as a datetime. The same check applies to the Char-to-String change. I need to be sure String doesn't bind as a fixed-length or Unicode type that changes how the lookup on CodiceRicercaDistintaBase compares values. It's probably equivalent, but it needs a look.

The rest of this file I leave alone. IdRevisione, IdConfigurazione and LivelloDiEsplosione stay DataType.Int, and QtaDistinta stays DataType.Decimal. The CreateTempTableSP call, the table names "RigheLegami" and "RigheFasi", and the sort keys are also unchanged. The message text "Generazione documento avvenuta con successo" and the result.Data entries keep their current values.

Beyond this file, the same renames are needed wherever the old members appear. In the Fido wizard, the CheckEntity test for the "Selezione" state compares against the forward operation, and that becomes NextState. The Fido filter and save parameters need the same type renames. The Common module uses Int32 in its browser filters and Bool in the NumerazioneManuale filter, and it also has Information messages. The remaining files that fail after the framework update need the same treatment, and a full solution build is the way to find them.

For tests, the main check is that the solution compiles. Beyond that, a test of the bill-of-materials explosion should confirm that PRDDistintaBaseStruttura still returns the same level-1 semi-finished and raw-material rows for a known distinta. A document-generation test should confirm the Info message is produced, and that the inserted note row is saved as a new row, which checks that EntityState.Added means the same as New did. In Fido, a test should confirm that moving forward from "Selezione" still triggers ControllaAzioneSelezione.